Saving a month of an activity's cash plan (Kaskeg) always ends in an exception, even when it works. On success the caller gets the error "Perubahan berhasil disimpan", so scripts and the command line see a failed save. A successful save should finish normally and report how many rows changed. Going over the activity's ceiling should still be refused with its existing message. The balance check between activity and account cash plans also gives the wrong result under a dot-decimal culture, and should not.

Right now the UpKASKEG path runs the update, reads the flag and totals back into kaskegiatan and tot, and then throws on both branches. Flag 1 throws "Nilai Total Kas Kegiatan (...) melebihi pagu Kegiatan (...) !", and every other case throws "Perubahan berhasil disimpan" so the page can show it. Any caller that is not that page treats the save as a failure. My fix is to keep the ceiling exception as it is and return an ordinary value on success. I set result to retVal.Count inside the try, right after the result values are read, and return it after the flag check. The surrounding catch still swallows errors, so if the read fails the method returns whatever result held before. That needs a look, but I won't widen the change here. Nearby, the balance checks compare sls.ToString("###,##0.00") with "0,00", which only matches under a comma-decimal culture. Comparing Math.Round(sls, 2) to zero keeps the meaning "under half a cent is balanced" without depending on culture.

In the test, the first update should now succeed, and the output should include "1 baris", which probably comes from the command's row-count reporting. The overflow case should expect 11,000,000.00 over a ceiling of 10,000,000.00 with Nilai=9000000 in month 2. I still need to confirm where that ceiling figure comes from. The test also checks that the rejected month stays at 0.00 and that the quarter view still shows 2,000,000.